FightLauncher keeps a public static list of every battle it launches (room, password, config, whether it is private), and that list exists only so tests can inspect it. Production code should not carry test-only bookkeeping, and the list also keeps room passwords in memory for no reason. The launcher should simply load the battle scene. The clan boss test should still prove the same things by watching the battle that actually starts: no fight while another member holds the boss, a ClanBoss fight after clicking fight, and a fresh fight after paying to retry.

Today LaunchOnRoom adds a Launch record to FightLauncher.Launches before calling SceneManager.LoadScene with the config's sceneId. Nothing in the game reads that list. The clan test clears it after joining and then uses it three ways: it checks the list is empty while b is fighting, waits for one entry after the fight click and checks its scene, player and private room, and waits for a second entry after payToRetryButton. Once the list and the Launch class go, the test has to watch real effects instead.

The real effect of a launch is a loaded battle scene whose GameManager appears in GameManager.Instance. So "no launch" becomes Assert.Null(GameManager.Instance) while the widget shows someone else fighting. That probably depends on no earlier step in the test leaving a GameManager alive, which I should check. After the fight click the test already waits for GameManager.Instance and its simulation. I move the ClanBoss NextGameMode check after that wait and keep a reference to this GameManager as fight. For the retry, I wait until GameManager.Instance is non-null and not the same object as fight. That shows a new scene loaded, where the old count of 2 only showed a second call.

I lose the direct checks on sceneId "BossFight", the single player and the "private-" room prefix. The dragon in the opponent's army and the enemy's 3000 health already show the right boss battle loaded. Room privacy has no visible effect in the battle, so I accept losing that check rather than keep a test hook for it.

Other tests lean on similar members that exist only for tests. Message.Count goes, so the simulation determinism test compares states by writing each Message to bytes through a BinaryWriter, and the offset check in the message layer test is dropped. The FightLauncher class summary must stop mentioning Launches. The using for System.Collections.Generic may then be unused there, which I still need to confirm.